If an upgrade cannot zip its backup (a full disk, for example), it stops and reports that the files were kept in the backup folder. The files it had already moved into that folder stay there, so the application is left without them, for example without its program file or a file marked for deletion. A zip failure should instead put those files back in the application folder, so the program still runs after the failed upgrade. Only if that fails should the user be pointed to the backup folder.

In ApplyFiles, the catch around zipping the backup folder logs the exception and returns Fail with the message that the files were saved in backupDir. At that point every listed file with IsBackUp has probably been moved into backupDir already. So the program's own files are missing until someone copies them back by hand. The doc comment says files come back from the zip, and that does not hold when the zip is the thing that failed. In that catch I walk the list. For each IsBackUp entry whose FullFileName no longer exists, I use fm.CopyFile to copy it from backupDir at its FileRelativePath. I copy rather than move so the backup folder stays complete if a copy fails part way. If any copy fails, I keep the old message pointing at backupDir. Otherwise I return Fail with a message that the files were restored. A file that is still in place is probably one the upgrade did not move, and I skip it so nothing gets overwritten. I also update the doc comment.

The test needs a real write failure. I cap RLIMIT_FSIZE at 100000 bytes and ignore SIGXFSZ, so an oversized write returns an error instead of killing the process. Two random 60000-byte files, one copied and one deleted, don't compress, so the zip goes past the cap. Both files must fit under the cap on their own so that moving them into the backup still works. The test checks that StartUpgrade returns false and that both files come back byte for byte. The limit is reset in a finally block.